The charger window's setup binds three command checkboxes, "Command RBIAS1Enable", "Command RBIAS2Enable" and "Command Dual Phase", to addresses &H1645 and &H1646. The setup's own comment says these registers are not in clsChargerRegisters. Every other charger control maps to a register the charger module knows. These three point at nothing the window can look up, read or write. Remove them from the charger window so every control it configures has a matching register and the window can be exercised end to end without special cases.

The configuration routine ends by setting up chkCommandRBIAS1Enable (bit 0 of &H1645), chkCommandRBIAS2Enable (bit 1 of &H1645) and chkCommandDualPhase (bit 0 of &H1646). All three are Command type, SMB1380 only, visible in the GUI and in the "smb2chg_misc" module. The comment above them admits the registers are absent from clsChargerRegisters. Anything that resolves a control's register by address, such as GetBadgerRegisterFromAddress on the charger register updates, probably comes back empty for these. A click or a read/write pass over them then either does nothing useful or fails. I am writing charger-window tests that walk the form's controls and raise their events, so these orphans would get in the way.

I could add 0x1645 and 0x1646 to the charger register set instead. That means inventing register definitions, defaults and grid rows for addresses the module does not carry, and the grid and checksum would change with them. Keeping the controls but hiding them would still leave dangling bindings. Removing the three setup blocks, comment included, is the honest fix. The rest of the routine and its End With stay exactly as they are.

These controls are probably also declared and laid out in the form's designer code and may be referenced in handlers. Those places need a look, and the controls have to go there too, or the build breaks or empty checkboxes remain on the tab. A test should pin down that every register-bound control on the charger window resolves to a register in the charger set. It should also check that raising each control's click or change handler on an opened window does not throw.